The example program's simulated Kinnex has three variables and some properties but no signals, so the example never touches signal recording at all. Anyone learning the library from it has no sample of how to set up a recording on a device, start and stop it, download what was captured and save it as a diagnostic file that can be read back. The example should show that whole path end to end against the simulated device, using a signed and an unsigned signal, and print a short summary so the user can see it worked.

Right now the simulated `Device` returns empty arrays from both `GetSignalDefinitions` and `GetSignals`, so the session's signal source has nothing to record. The example body sets variables, reads them back and then deactivates the session. To show recording I first have to give the device real signals. I'll define two two-byte signals, "Knee" with id 1 and "Load" with id 2 marked `IsUnsigned`, and keep one `SignalInstance` array in a field so `GetSignals` always hands back the same instances. Starting "Knee" at -300 and "Load" at 40000 is deliberate: 40000 only fits two bytes when read as unsigned, and -300 only makes sense as signed, so the recording covers both interpretations. I also need to update the class summary, which currently claims only three variables.

The flow after the speed update goes like this. Through `session.SignalSource` I request record settings with a period and both signal ids, request `Record`, sleep for about a second, then request `Stop`. The recording information may arrive asynchronously, so I wait with `Time.WaitFor` until `SignalRecordInformation` is non-null, using a five-second limit. I still need to check what `WaitFor` does on timeout. If it just returns, `information` could be null and the next line would throw. For an example that's acceptable, but it's worth knowing.

Next I download the `DataTransferBuffer.Recording` buffer and build a `SignalRecording` from the start time and period in the information. I decode the raw bytes with `FromRaw`, passing the sample count and the source's signal definitions, so that the signedness comes from the definitions and isn't guessed. Then I wrap the recording in `DiagnosticData` with the application name and session information, encode it to a file in the temp folder with an .frd name, and read it back with `Decode` as `DataType.Frd`. Printing the sample count and signal count from the decoded copy is better than printing from the in-memory recording, because it shows the round trip actually works. This needs the `System.IO` and `System.Threading` imports.

No other files should need changes. A test of the simulated device should check that the recording decodes with two signals, that every Knee sample is -300 and every Load sample is 40000, and that the sample count after decoding the file matches `SampleCount` from the recording information.